Rotating the screen on the category tree leaks resources. The rotate button clears the form's controls and then rebuilds everything, but the old controls and the old main menu are never released. Repeated rotations on a memory-constrained Windows CE device pile up orphaned handles. Rotating should release the old screen.

Today pictureBox5_Click calls Controls.Clear(), flips SystemSettings.ScreenOrientation between Angle0 and Angle90, calls InitializeComponent() again and reloads through CategoryTree_Load. Clear only detaches the children from the form. It does not dispose them, so each rotation leaves a full set of native controls alive. InitializeComponent also creates a fresh mainMenu1 while the previous menu is never disposed. On Compact Framework that probably holds native handles until finalization, if it happens at all.

I'll dispose the children instead. Disposing a control also removes it from its parent's collection, so I loop on Controls.Count > 0 and dispose Controls[0] each time. A foreach would break because the collection changes while I walk it. Then I dispose mainMenu1 before InitializeComponent replaces it. The Table screen's rotate handler has the same flaw, so it gets the same fix. A test should rotate many times and check that the app still works and memory and handles stay flat.